Every tool call the agent makes is written to the beta log with a duration of zero, so the log never shows how long a tool actually ran. Tool calls should be logged with their real elapsed time, so slow tools can be spotted and performance compared during the beta.

Today the handler checks the user's approval and returns a denied error result if the call is refused. Otherwise it awaits ToolRegistry.Dispatch, serializes the result, runs AgentNudges.LooksLikeToolFailure on the payload, and calls BetaLog.LogToolCall with the tool name, a hard-coded 0 for the duration, the success flag and the payload length. The zero is just a placeholder, so every entry in the log reports no time spent.

I'll start a System.Diagnostics.Stopwatch right after the denial check and pass its ElapsedMilliseconds to LogToolCall. Starting after the check keeps the user's approval wait out of the number. Reading the stopwatch after serialization means the time also covers JsonSerializer and the failure check, which is small next to the dispatch and saves a second variable. I still need to confirm that LogToolCall's duration parameter takes a long. Denied calls return before the stopwatch starts and are not timed, which is fine. A test should assert that a dispatch with a deliberate delay is logged with a nonzero duration at least that long.